The order-book (queue) GUI test creates a QueueControl and then waits for price levels to appear and move. The control has no window handle at that point, so it does not behave as it does on screen. The test should check levels in a control that has a real handle, so the wait reflects the real delivery path. It should also wait in the same way the other GUI tests do.

Right now the test builds a BaseForm and a QueueControl, sets the form's Filter to Lkoh, and polls Rows(queue) with a local WaitFor. It polls until there are at least 10 levels, asserts once that the prices run in descending order, and polls until the levels string changes. But nothing forces the control's handle to be created. On screen the book's updates come on the window's thread, so without a handle the test may exercise a different path, or none at all. I'll touch queue.Handle and assert it is not IntPtr.Zero before setting the filter. That creates the handle and also records the precondition.

I'll also switch the waits to SignedInTerminal.WaitFor. That probably keeps polling consistent with the signed-in fixture, which likely pumps messages while it waits. I still need to check that. If it pumps, marshalled updates can arrive during the wait.

Related test setup is changing too. Collection order is now fixed by name, and the ticket test stops going through the warning's flash. So the test should pin down three things: a live handle, at least ten rows sorted by price, and levels that change over time.